A diagram window can't fit its camera or pick items before it has drawn a first frame on screen, because layout and pick shapes only exist after rendering. Callers need to prepare the view off screen and to switch drawing off and on.

Today ViewGL only draws from its paint path. Each item's Render lays it out and places its pick shapes in the octree, so before the first visible frame the octree is empty and fitting the camera has nothing to read. I want a public way to set the viewport and projection and run one frame. I can reach that through OpenGLSurface.ResetPerspective and RenderFrame, passing a flag so the frame can stay off screen when swapBuffers is False. I also want a switch that drops the OpenGL context so nothing draws, and creates it again on True. Setting AllowContextCreation is enough for that, so I won't add a separate disable path.

In the draw routine, DrawGLSurface currently takes _netconData.GetKeyItems. I'll switch that call to BuildKeyItems. The rename on the data side still needs checking against its other callers. A test should check that after InitializeView(False) the octree holds the items' pick shapes and that no buffers are swapped. It should also check that SetRenderingEnabled(False) stops drawing until it is set back to True.